In the report designer's fields grid, clicking a cell in the table-alias column should open a dropdown listing the aliases of the tables already added to the report, in their listed order. This lets users pick a valid alias instead of typing one.

Right now the designer test fills the fields grid by assigning FTableAlias directly and picking FFieldName through a helper. Nothing checks what a user meets when the alias cell itself is edited. What I want is simple to state. When editing starts on that column, the editor should be a combo box whose items are the aliases of the tables already on the report, in the order they were listed, and they should be there the moment it opens. If the editor only fills its items lazily, after dropdown or focus, a click would show an empty list. The editor probably needs its items built when editing starts on the grid, from the current tables grid.

To pin this down in the test, I call StartEditing on the first data row at the alias column. I offset the column index by one, probably for a fixed column, though that offset still needs a check against the grid's setup. I assert that StartEditing returns True and that the grid's Editor, cast to ComboBox, holds exactly "s" then "m". That order matches the tables the test adds earlier. Then I call FinishEditing so the following tab switches and SQL generation run against a grid that is no longer in edit mode.